The optional string members in our protobuf message classes all have a `*Specified` setter that ends with a redundant `(string)null` cast in its conditional. Examples are `search_string`, `user_uid`, `user_id`, `Type`, `Value` and `receiver_uuid`. Because the other branch is already typed `string`, the cast does nothing. It adds noise, and analyzers and IDEs flag it as a redundant cast across many files. I want these setters written without the cast in every message file, with no change in behaviour. That gets rid of the warnings and keeps the generated-style code consistent and easy to read.

Each optional string field follows the same pattern. A `*Specified` property returns whether the backing field is non-null. Its setter acts only when the requested state differs from the current one, which is the check `value == (_field == null)`. It then assigns either the field's own property value, so the current value stays, or null, which clears the field. The null branch is currently spelled `(string)null`. The property on the other branch, such as `this.user_uid`, `this.Type` or `this.receiver_uuid`, is declared `string`, so the conditional's type is already `string` without the cast. That makes the cast purely redundant, and it is what the tooling complains about.

The fix is simply to drop the cast and leave a bare `null`. I considered other tidy-ups that the code suggests. One was rewriting the setter as an if/else, another was collapsing the ternary, since the "true" branch assigns a field to its own value. Both would be larger edits to code shaped like generator output, and they risk drifting from the pattern used everywhere else. I keep the structure identical and touch only the cast.

The cast matters only when the other operand has no type, or is a non-nullable value type. For the nullable enum fields, such as `_search_type` typed `E_USER_SEARCH_TYPE?`, the pattern would probably need a cast or a nullable target. So I limit the change to the string-backed `*Specified` setters and leave any enum or value-typed ones alone. Then nothing fails to compile and no conversion changes. For strings, `null` converts implicitly to `string`, so the emitted IL should be the same. The `Specified` getter, `ShouldSerialize*` and `Reset*` methods stay as they are, so serialization behaviour stays the same.

The same pattern appears in several other message files in the `the_nine_messages_operation` namespace. Fields there include `user_uuid`, `mail_uuid`, `goods_uid`, `notice_msg` and `notice_uuid`. I apply the identical edit there so the codebase stays uniform. I search the whole project for `(string)null` inside these setters to make sure none are missed.

Existing behaviour is what a test should pin down. Setting `fooSpecified = false` on a populated message must clear the field and make `ShouldSerializefoo` return false. Setting it to true on a populated field must keep the value. Toggling to the current state must be a no-op. A protobuf round-trip of a message with some optional strings set and others unset should produce the same bytes and values as before. A clean build with the redundant-cast warnings gone confirms the remaining goal.